Dropping a mine with Y should put it behind the car. Today it always spawns one unit back on world z, whatever the car's heading. A car facing another way drops its mine to the side or in front, even onto itself. This should hold for every player.

Right now each player's grenade script (TirGrenadeJ2, TirGrenadej3, Tirgrenadej4, and probably the player-one script too) builds the mine position and its two effect positions as transform.position.z - 1f. That is a fixed world-z offset, so it only means "behind" when the car faces +z. Meanwhile the backward push already uses transform.forward * -fSpeed, so the spawn point and the throw direction disagree. The fix is to subtract transform.forward from the flat position instead. That keeps the 0.2172 and 0.0172 vertical lifts unchanged. It turns the one-unit offset with the car, and it matches the force. Each script has two spawn blocks, and all six Instantiate calls per script need the same change. The comments that say "whatever the car's heading" need rewriting too.

For the test, I'd start each player at a different x, rotated 180 degrees so they face away from +z, where the old code fails most clearly. Then I press Y. The offset from the player's LanceMine object to the spawned mine should point against Car(player).Root.transform.forward, with a dot product below -0.9. That tolerance allows for the vertical lift and any drift from the push.